The report table writers call two table-writer methods whose names are unreadable hash-like identifiers: one sets column alignment, the other writes a row of cells. This makes every table header and data row hard to read and maintain. The methods and all their call sites should carry descriptive names.

In this header writer, the first call on ITableWriter sets right paragraph alignment with an empty column-index array. It goes through a method with an opaque name, __ne91f8802b010eef409ce17e4. The other calls emit rows and go through __nc0ce33dda0437ac1df6a311a. For each of NumberOfColumns groups, the code writes a label, spring-constant (KnsSymbol) and assigned header triple, then writes a matching unit row for each group so the units line up under each group. Nothing is wrong with the behaviour. The names simply hide what each call does, and the same two names recur in many report tables.

I rename them AlignColumns and WriteCells on ITableWriter. This is a pure rename: arguments, call order and loop counts stay identical. Because it is an interface member, every implementation and every caller has to change together. That includes other node, grid-line, assignment and result tables, plus calls that pass a string array explicitly. Overload resolution with the params form should stay the same. A build across the project is the main check. An existing header-output test, if there is one, should still produce the same cells.